The JMS message class in the v6 internal layer is full of casts that do nothing: string results cast to System.String before return, a long cast to long, and the incoming message cast to JmsReadablePropertyContext on every property read. They make the code harder to read and review, and they hide where a conversion actually matters. Remove this noise so the methods read plainly. Nothing observable may change: folder strings, trace output, property copying and the message-class checks must behave exactly as they do today. Related classes in the direct layer are being tidied the same way.

Today several folder builders, such as _getJmsFolder, _getPscFolder, _getUsrFolder and _getMQExtFolder, put together a string, trace it on exit, and then return it through a cast to global::System.String. Since string and System.String are the same type, the cast is an identity conversion. The same is true of the return in _getTimeToLive, which casts timeToLive to long. The trace call just before it already passes timeToLive to Long.valueOf, so the field is probably a long. _getMcdFolder has seven returns that each cast a constant such as MCD_CLASS_TEXT or MCD_CLASS_BYTES to System.String, and these casts add nothing either.

The property-copy loop is a little different. It casts inputMsg to JmsReadablePropertyContext twice: once for getPropertyNames and once for each getObjectProperty. I plan to call both methods on inputMsg directly. That only compiles if inputMsg's declared type already exposes them, which is probably the case, but I still need to confirm it when I build. If it does compile, the cast is redundant and behaviour is the same. The try/catch around each setObjectProperty stays as it is, so a rejected name or value still doesn't stop the other properties from being copied.

The one edge I have to handle with care is the first check in _getMcdFolder, which compares (object)messageClass against (object)CLASS_TEXT. That is a reference comparison, and the branches after it use instancehelper_equals for value comparison. If I stripped both casts, C# would pick the string == operator and the check would silently become a value comparison. That could change which branch a text message takes when isNullMessage is involved. So I keep the (object) cast on CLASS_TEXT and drop only the one on messageClass. As long as one operand is typed object, the compiler still picks reference equality, so the first branch behaves as it does now.

I'm not rewriting these methods beyond this. Replacing the StringBuffer building or unifying the equality checks would be a real behaviour change, and it isn't what this cleanup is about. Where a cast is needed to pin down semantics, like the reference comparison above, I leave that part alone. The aim is a purely mechanical change, safe to review line by line against the current output.

The same tidy-up runs through the direct layer. MessageImpl drops casts on the MQJMSStringResources and Hashtable assignments, on debug arguments, and on the cursor before getChoice. MessageProducerImpl drops (object) this in its trace calls. TopicPublisherImpl drops the JmsReadablePropertyContext casts when it copies properties, along with the casts on the WMQDestination and on the base constructor arguments. Each removal there also depends on the declared types already matching, so the whole set has to compile together. TopicPublisherImpl has a comment saying the source message must implement JmsReadablePropertyContext or the cast fails. Once the cast is gone that comment is probably stale and worth a look.

Tests should confirm that nothing moved. _getMcdFolder should return MCD_CLASS_TEXT_NULL_MSG for a null text message and MCD_CLASS_TEXT for a non-null one. Each of the other classes should map to its folder, and an unknown class should still raise JMSException 1001. Copying a message should carry every property across, and one failing property should not prevent the others from being copied. _getTimeToLive and the folder getters should return the same values and trace the same exit data as before.